Two gaps in the query designer need regression tests. First, a disabled (masked) condition row ahead of a valid one in the WHERE or HAVING grid should not drop the valid row. The valid condition must still appear in the generated SQL, for both a delete statement and a grouped select. Second, rebuilding a MariaDB statement with a row limit should keep the limit clause and not lose it. Both are silent changes to the SQL the user runs.

The existing test already builds a delete statement from the WHERE grid through the popup menu and checks the saved insert file. I want to carry on from that state. I mark row 0 as disabled with SetMask and fill row 1 with "sb_emp.id > 2". The delete command should then give "delete from sb_emp\nwhere sb_emp.id > 2". The likely fault is that the condition builder treats a masked row as the end of the list, or mishandles the joining AND, when it should just skip the row. That needs confirming in the generator. I assert the exact text so that a stray leading "and" or an empty where clause would also fail.

HAVING probably goes through the same path, so I add a separate fact for ConditionGroupList. The select is salary from sb_emp, grouped by salary. Row 0 is a disabled "count(*) > 0" and row 1 is "sum(sb_emp.salary) > 10". The expected dialog.SQL is "select salary\nfrom sb_emp\ngroup by salary\nhaving sum(salary) > 10". That also pins down that the table prefix is dropped inside the aggregate, as it is for the plain column.

For the limit, I reuse the refresh test's editor. I type "select id from sb_dept order by id limit 1", trigger btnRebuildSQL_Click, and expect "select id\nfrom sb_dept\norder by id\nlimit 1". The rebuild parser needs to keep the trailing limit after order by. I'll check how the parser handles that clause, since it probably recognises order by but not limit.